The end-to-end trigger test walks through many ISY trigger types (device state, variables, programs, module power channels, weather, X10, text) but never touches the trigger for an Insteon energy meter's reported power. Nothing pins down that a meter trigger on "Current Power is Equal 500" fires when the meter reports 500 W. Nothing checks that it stays quiet when the same meter reports a different quantity, such as total power of 0. Please cover this so the meter trigger cannot quietly match the wrong reading, or fail to match the right one, without the suite noticing.

The test already adds a set of triggers to the fake house through Events.Add and Events.Post and checks the description each one returns. It then drives the fake ISY with raw event lines in two rounds. The first round sends events that must not fire anything except the flex trigger, and the loop over lamp, door, sky and x10 asserts zero firings. The second round sends matching events and waits for each "event N fired" line. Trigger type 13, the meter trigger, is not exercised anywhere here, so its selection of which meter reading to compare goes unchecked.

I'll add one more trigger, "Meter at 500 W", of type 13 on device 14 A9 09 1. I'll post TriggerList@=1 for the current-power reading, ConditionList@=0 for Equal, and ValueItem@=500. The returned text should read "The House Meter Current Power is Equal 500". That confirms the posted indices map to the right labels and that the device is named from the house config.

The negative case needs thought. Sending some unrelated event wouldn't prove much. The risk worth pinning is the matcher confusing the reading selected by TriggerList with a number that merely coincides with another index. The condition index here is 0, so a TPW (total power) event carrying the value 0 for the same device is a pointed probe. It is the wrong reading, and its value happens to equal the condition's index. If the implementation keyed on the wrong field or compared against the index, this event would probably fire the trigger. I'll send "event TPW 0 14 A9 09 1" in the first round, before the _10 event whose flex firing ends that round. Then I'll add meter to the must-not-fire list, and a short comment will say why that value was chosen.

For the positive case, after the module power channel event fires its trigger, I'll send "event CPW 500 14 A9 09 1" and wait for the meter trigger to fire. Placing it there keeps the ordering consistent with the other waits that follow.

Only the test needs editing. The meter variable joins the declaration list alongside the other trigger ids. If the assertions fail, the fix belongs in the meter trigger's matching or description code, which I'd then need to look at. Together the test pins the description text, the firing on the matching current-power value, and the non-firing on a total-power reading whose value coincides with the condition index.